The host service has two failure modes that leave it running but broken. If the default core fails to start, for example because its DLL is missing, the error is logged and the service keeps running without a working core. The service should exit instead, so it is visibly down and can be restarted. Separately, the global event monitor stops for good after any error. A core folder that is never completed also blocks every core dropped after it. The monitor should keep working through both.

When starting the default core throws, the catch only logs "Failed to start default core" and carries on to the `_shouldStop` check, leaving a process that looks alive but serves nothing. The monitor already exits with `Environment.Exit(-1)` after a `Trace.Flush()` when it needs a restart. I'll handle this failure the same way, so the log line is written before the process ends. A test can delete the core DLL, start the host, wait for the process to exit, and check that the log contains "Unable to find path to default Core DLL." and that the host never became ready.

In the global event monitor, one try wraps the whole `while (true)`. Any exception ends the loop and the thread logs "Global event monitor exit", so no core is ever loaded or unloaded again. I'll move the try inside the loop so an error ends only that round. The `Thread.Sleep(500)` goes after the catch so a failing round still waits before the next one.

The queue problem comes from dequeuing only when `TryLoadNewCore` succeeds. A folder that is not ready stays at the head and is retried forever, starving everything behind it. I'll always dequeue after an attempt. If loading failed and the folder still exists, it goes back to the tail. If the folder is gone, it is dropped. A single unready folder is still retried every round, as before. If `TryLoadNewCore` throws rather than returning false, the head is not dequeued and the same folder blocks again, so I should check whether it catches internally. A test should create an empty `Cores/v1-5-0-0` without ready.dat, then drop v2-0-0-0 and wait for "Core load done. ID: v2-0-0-0."